The report definitions controller still uses report kinds, layout directions and a sheet-symbol filter mode that no longer match the reshaped reports model. The helper now classifies electrical panels as power panel distributions and gives schedules a downward layout, but the controller creates and looks up definitions under the older kinds. Panel and schedule definitions should use the same kind and direction everywhere: panels lay out to the right, schedules downward. A default sheet symbol should be one whose name holds all the wanted words, such as "A3" and "First". The project should also build again.

Right now `GetPanelReportDefinitions` builds definitions as `ReportType.PanelSchedule` with `Direction.Portrait`, and `GetScheduleReportDefinitions` builds them as `ReportType.RevitSchedule` with `Direction.LandScape`. Each then filters `ReportDefinitions` by that same kind. The guard that creates panel definitions once and applies stored settings checks for `ReportType.PanelSchedule`. The helper has moved on: it maps an `IElectricalPanel` to `ReportType.PowerPanelDistribution`, gives it `Direction.Right`, and now gives an `ISchedule` `Direction.Down` where it used to give `Direction.Undefined`. Its comment ties these together: schedules lay out downward (landscape) and panels to the right (portrait). So the controller's old names no longer describe the model. I expect some of them are gone from the enums entirely.

The fix is to rename rather than translate. Panels become `PowerPanelDistribution`/`Right` and schedules become `Schedule`/`Down`. The same kind has to go into creation, into the `GetReportDefinitions` filter and into the once-only guard. If any one of them kept a different kind, definitions would be created under one kind and searched under another. The guard would then never see the existing panel definitions, and `GetPanelReportDefinitions` and `Load()` would run again on every call. I thought about keeping the old members as aliases in the enums, but that leaves two names for one meaning. The helper has already settled on the new names, so the controller should use them too.

The default sheet symbol lookup uses `FilterMode.ContainsAndTrim` together with `ReportDefinition.FirstA3FilterStrings` and `NextA3FilterStrings`. `ReportDefinition` now documents those arrays as the words a default sheet symbol's name must hold, for example "A3" and "First". That is an all-words match, so I switch to `FilterMode.And`. I still need to check that `GetFirstFilteredElement` with `And` does the containment test I expect: case handling and trimming, and what it returns when no symbol matches. Schedules behave a little differently under this. `SchedulesSpecFilterStrings` holds only "Spec", and those symbols are probably resolved in `SetReportSymbols`, which I am not touching here.

Two references in the settings-loading loop no longer resolve cleanly. `new Size(...)` for `FirstSheetFields` and `NextSheetFields` should mean the model's `Size` in `DraneDex.Model.Elements.Common`, the same type `ReportDefinition` uses for its zero defaults. Another `Size` is probably imported through a using, so I qualify it as `Model.Elements.Common.Size`. The same happens with `Logger.Logger.Warn` inside the `JsonReaderException` handler: it now clashes with something else named `Logger`, so I qualify it as `ServicePrograms.Logger.Logger`. I could drop or alias a using instead, but full qualification is local and cannot change what the other members of this file resolve to.

Other places probably still compare against the old enum members, for example views, the report builders, or settings code that filters by kind. They need a search and a rename. Stored settings are keyed by owner id through `SettingItem`, not by kind, so old saved settings should still apply. I should still check whether any serialized data holds the enum value itself. If a kind was saved as a number and the enum order changed, old data could load as the wrong kind.

A test should create definitions for a few power panels and check two things: every one has `PowerPanelDistribution` and `Right`, and a second call returns the same set without duplicates. Schedules should come back with `Schedule` and `Down`, ordered by title with numbers compared as numbers. A test for the default path should provide symbols named, say, "A3 First" and "A3 Next" plus a decoy that holds only "A3", and confirm each definition gets the symbol holding both words. A last test should load settings with non-zero sheet fields and check that they are copied into the model `Size`.